The timed download helper in the server functions has two unclear names. The thread lambda takes a parameter `h` that is never used, and the wait result is kept in `x`. Readers have to work out what they mean. The names should state their purpose, and behaviour must not change.

The method starts a thread that downloads the string and signals `resetEvent`. It waits with `resetEvent.WaitOne(millisecondsTimeout)` and stores the result in `x`. Then, under a lock on `resetEvent`, it closes the event, and after the lock it copies `outString` into `outputString` and returns `x`. So `x` is simply "did the download finish before the timeout", and I'll call it `finished`. The lambda's `h` is the thread start argument, and nothing uses it. A discard `_` says that more honestly than inventing a name for it. This fits the wider naming cleanup happening elsewhere, such as `desktopDC`, `themeHelper` and `bingWallpaperLink`.

I'm doing only the rename. The locking, the close and the timeout semantics stay exactly as they are. On timeout the output stays whatever the thread has set so far, normally still empty. No callers need updating, because these are locals. The existing behaviour is what a test should keep covering: it returns true with the content when the download finishes in time, and false on timeout.